The old passphrase cipher still sits in its own TechClient namespace, apart from the rest of the Telreria code, and offers no way to ask whether a password is acceptable. It should stay available for reading older files, and apply the same password rule as the newer AES-256 cipher.

Today CryptoEngine lives in namespace TechClient and is the 3DES cipher. Its MakeKeyTheRightSize pads or trims the passphrase to 24 bytes by default. Key files and exports are now written by CryptoEngineAES256, so this class only needs to decrypt what older versions wrote. I am moving it into Telreria, next to the new engine. Any file that imports TechClient to reach CryptoEngine will then need its using directive checked. I am also adding a class comment that marks the class as legacy.

Callers also need a password check. I don't want a second copy of the length rule here, so KeyCheck delegates to CryptoEngineAES256.KeyCheck. That way the minimum stays at the one MinimumKeyLength of 8.

The CryptoAlg enum has only Default for now. It is an optional parameter, so existing call sites don't have to pass it, and another algorithm could be added later without changing the signature.

A test should pin down the following:
- An empty password fails with a reason.
- A null password fails with a reason.
- A seven-character password fails with a reason.
- An eight-character password passes with an empty reason.
- The result always matches the AES engine's own check.